Error objects that compare equal still behave as distinct entries in hash-based collections such as HashSet or dictionary keys, because equal instances produce different hash codes. Equal error definitions should collapse to a single entry, so that deduplication and lookups give correct results.

Several error and error-set types override equality but implement GetHashCode as base.GetHashCode(), which gives the reference hash. Two separately built errors with the same parameters can therefore pass Equals yet land in different buckets, and a HashSet keeps both. I will make each GetHashCode combine only values that Equals probably compares: ErrorCategory, ErrorType, PotentialType and InterruptPosition for the base error, Name and TriggerType for another type, and Name for the set. Using fewer fields than Equals is acceptable, but using more would not be. Whether Name can be null, and so throw in GetHashCode, still needs a look.

CustomProperties currently builds a new dictionary on every get, so entries written to it are lost. I will make it a stored property. The test builds a second 4.7 Ω Ubatt error without load and checks that a HashSet holding it and the existing resistor error has a single element.